proErrorBlock can keep listening to a validation form it no longer shows. If its target changes between a name and a direct form reference, the wrong form may be detached. It stays subscribed after it leaves the visual tree, and on retarget or unbind it can keep showing the old form's error text. It should drop the old form fully, clear the stale message, and stop listening once unloaded.

Right now unbinding guesses which form to detach from. The BaseControlName setter re-resolves the old name with FindName, and the BaseControl setter uses _baseControl. Neither is sure to be the form BindToBaseControl actually subscribed to. If the block was bound through the other path, or the name now resolves to something else, the real form keeps its FirstErrorChanged handler. Nothing unbinds on Unloaded either, so a removed block stays tied to a live form. On top of that, UnbindToBaseControl calls UpdateError(baseControl), which writes the old form's error back into txt. When the new target is null, nothing overwrites that text.

My fix is for BindToBaseControl to record the form it binds in a _boundControl field, null included, and for every unbind to use that field instead of working the form out again. UnbindToBaseControl clears txt.Text rather than refreshing from the old form, and the next target, if any, writes its own text. An Unloaded handler unbinds _boundControl. Running -= twice is harmless, but I still need to check whether OnLoaded rebinds on reload and whether _isLoaded is reset on unload. The other copies of proErrorBlock need the same change. Tests should cover three things: after switching from name to BaseControl, errors on the old form leave the block alone; after Unloaded, FirstErrorChanged no longer updates it; and a retarget to null leaves the text empty.